The UDP receive loop and the Update method in the Vizi MonoBehaviour carry small naming and declaration clutter. There is an oddly suffixed buffer name, and a string array is declared as null only to be assigned on the very next line. Tidy both so the code reads plainly, with no change in behaviour for incoming packets or the scene.

In the receive loop, the byte array returned by UDPClient.Receive(ref anyIP) is called data1, which suggests there is a data2 or an earlier data somewhere nearby. I rename it to data and update its single use in Encoding.UTF8.GetString. The UTF-8 decoding and the whole-reference swap of the packet string stay exactly as they are. In Update, UDP_Values is first declared null and then immediately assigned the result of UDPPacket.Split(' '). That null initialisation does nothing, so I fold the two into one declaration.

This is a pure readability cleanup. I am deliberately not touching the single-space Split semantics, the check that skips the frame when UDP_Values.Length < 93, or the existing comments that describe those behaviours. Those belong to separate decisions. Nothing else has to change because both names are local. A test should only confirm that parsing and frame-skipping behave identically, for example a 93-field packet still updates and a shorter one is still ignored.